Several local names in the XPO metadata code tell the reader nothing or mislead. In the reflection dictionary's two QueryClassInfo lookups, the cache hit is held in a variable called `type` even though it is usually a class info or a not-found marker, and another is called `realType`. In DesignTimeReflection, the table of assemblies already scanned is just `list`. Readers have to trace each use to see what it holds. I want these names to state their role so the lookup and scanning logic reads at a glance, with no change in behaviour.

Both QueryClassInfo overloads use a double-checked cache. They read classesByType or classesByName without a lock and return the entry cast to XPClassInfo if it is non-null. They then take lock(this), check again, and only then resolve. The variable holding that entry is named `type`. It does not hold a Type, though. It holds whatever the hashtable stored, which can be an XPClassInfo or the NoTypeFound marker, and that is why the code uses `as` rather than a cast. In the type-based overload, a second lookup by full name goes into `realType`. That also is not a Type. It is an existing registration under the same name, and the code throws Metadata_SeveralClassesWithSameName when it is non-null and not NoTypeFound. I'll rename the first to `cached` and the second to `registered`, since those words say what each value is.

In DesignTimeReflection the Hashtable field `list` is not a list. It maps Assembly to bool. Init(Assembly) returns the stored result for an assembly it has seen, and stores false before recursing so that reference cycles end. The Classes getter clears the table after each scan so the next scan starts fresh. I'll call it `visitedAssemblies`. The comment in Classes names the field, so that comment has to be updated too, or it will point at a name that no longer exists.

I'm keeping this to renames and not touching structure. One idea is to fold the two cache checks into a helper. The unlocked read followed by a locked re-read is deliberate, though, and collapsing it risks changing the locking behaviour for no gain in clarity. Changing the Hashtable to a typed Dictionary is also tempting, but the bool unboxing and the Contains/Add order in Init work as they are, and a type change is a separate decision from naming.

The renamed names are all locals or a private field. The field has no access modifier, which makes it private in C#, so nothing outside the class can depend on the name. I still need to catch every use. In Init, `list` appears in the Contains check, the Add of false and the final assignment of the result. It also appears in both Clear calls in Classes, one after the root-component scan and one after rescanning the assemblies of known classes. If one is missed the build fails, so the compiler will flag any gap. The same kind of cleanup is going through the neighbouring metadata and helper files, where a few pass-through temporaries and misleading names such as `sortProperty` in the view properties collection are being fixed. This file should match that style.

No test needs new behaviour pinned down, because the behaviour does not change. Existing coverage is still worth running on a few points. QueryClassInfo by type should return the same instance on repeat calls. It should still throw the same-name error when two distinct types share a full name. By name, a miss should still give null. The design-time scan should still terminate on assemblies that reference each other cyclically.